Several room actions misbehave. A user can act on furniture or rooms that aren't theirs or aren't in their current room: placing, moving, picking up, handing over or exchanging items, changing room settings, and acting on other users without rights. A failed pickup still deletes the furniture row. With two "periodically" wired triggers, both can end up driving the same item. Freeze scoring stops at the first shielded player and credits the wrong player. An empty "says something" trigger fires on every message, and flood control hits staff instead of regular users. All of this should behave correctly.

Several handlers in this room class trust the ids that come in with a packet. Inventory placement takes whatever id is in the packet from UserItemsData.UserItemsbyId. The move handler only checks that RoomItem.RegisteredItems returned something. Pickup and the CF_ handler take any registered item. The room-settings save takes any room id. The handler that acts on another user by id loops over the room's users without a rights check. The handler near the bottom that works on an inventory item checks room ownership, but not that the item belongs to the caller. Each of these needs a guard up front that returns early. The guard checks that the item's UserId matches User.Id, or that the item's RoomId matches the current room. For room-level actions it also checks ownership or rank. I keep the rank cutoffs per handler: above 7 for settings and the CF_ exchange, and above 5 or HavePowersOnThisRoom for the user action. Those follow how the surrounding code already treats staff. I am not adding one shared permission helper, because the thresholds differ.

RemoveFurniture queues the DELETE on rooms_items before it checks ownership or rank, so a refused removal still drops the row. I move the DELETE inside the permission branch. The pickup handler still needs a look: it queues the users_items INSERT after RemoveFurniture no matter what RemoveFurniture decided.

The periodic wired code passes its item through the static ItemPeriodically. The field is written just before a thread starts. If two triggers start close together, both threads can read the second item. The Thread API already offers a parameterized start, so I hand the item to thread.Start and have PeriodicallyWired take an object and cast it to RoomItem. That lets me drop the static field. Nothing else should reference it, but a search should confirm.

The freeze routine loops over data.UserList and returns on the first user with HasFreezeShield or zero FreezeLives. That skips everyone after that user. It should be continue. Inside the loop it also calls DeletePoints and FreezeUser on this.User instead of the current habbo, so the wrong player loses points and gets frozen. Related game code has the same kind of mix-up: Item is read where GameItem or FloorItem was meant. That gets corrected alongside this.

For chat, the wf_trg_says_something check uses Content.Contains(WiredString). Every string contains the empty string, so an unconfigured trigger fires on every line. It should only match when WiredString is non-empty. The flood block is guarded by Rank > 4, which applies it to staff only; regular users should be the ones limited, so the check becomes Rank <= 4. It also compares span.Seconds, which is just the seconds component and wraps each minute. Someone silent for 62 seconds would look as if two seconds had passed, so I switch both comparisons to TotalSeconds.

Tests should check the following. Placing, moving, picking up or exchanging an item owned by another user, or sitting in another room, leaves both the item and the database untouched. A non-owner below the rank cutoffs cannot save room settings or act on other users, but an owner or sufficiently ranked user can. A refused RemoveFurniture queues no DELETE. Two periodic triggers each drive their own item. In freeze, a shielded player early in the list doesn't stop the others from being scored, and the right player is penalised. An empty says-something trigger stays quiet. A regular user gets throttled after the flood count is exceeded within four seconds, and the count resets after a gap longer than a minute.